The model CRUD classes call the shared data-access helpers under many different names for the same job (UPDT, DEL, PUTAsync, SPReader, NQAsync and others). This makes them hard to read and maintain. The chat bot update and delete should use the same update and delete helpers the other models use.

Today the chat bot update collects changed columns into `sql` and returns null if nothing changed. Otherwise it calls `UPDT` with "CHAT_BOT", `sql.Substring(2)` and the key clause `x.Substring(5)` with `''` replaced by NULL, then maps the reader through `DTO.ChatBota`. The delete appends " and EntryID=" with the id, or "null" when it is empty, and passes `sql.Substring(5)` to `DEL`. Most other models are moving to one vocabulary: `I` for insert-or-update, `K` for an update returning a reader, and `M` for delete or other non-query calls. So I point the update at `K` and the delete at `M`, with the table name and arguments unchanged. This is simpler than keeping per-file aliases that each wrap the same work.

These calls are unqualified, unlike the `Utils.`-prefixed ones elsewhere. I still need to check that `K` and `M` resolve in this class and that `M`'s return type fits what delete returns. A test should pin down three things. An update with no changes still returns null. An update still sends the same SET and key strings. A delete with an empty EntryID still sends "EntryID=null".